When a task's windows include an "imageskewangle", the preview still draws every selection frame straight, because the angle is validated and then thrown away. Frames on the page preview should appear rotated by the angle the task supplies (given in degrees × 10000), so that what users see matches the skewed region they will get.

Today the XML task parser checks "imageskewangle" and then drops it, since Window has no field for it. The preview's Init builds one SelectionFrame per window and always calls Select(rectangle, 0), so every frame comes out unrotated. I need the angle to travel all the way through. Window gains an Int32 SkewAngle in degrees × 10000, which keeps it an integer like the other geometry fields. The parser stores the converted CheckedValue in it. In Init I pass SkewAngle / 10000.0 cast to float as the second argument to Select. Doing the conversion there keeps Window's units consistent with the task format. SelectionFrame itself stays untouched, since it already takes an angle in degrees.

The angle is optional, so a window without one defaults to 0 and keeps today's upright frame. Empty rectangles still get no frame. The Init doc comment should state the angle unit. A test should load a task with a nonzero skew angle and check that the matching frame reports that angle in degrees. It should also check that a window without the argument stays at 0.